Several room behaviours have no tests, and the test harness cannot drive some of them at all. The missing cases are the room events the server pushes (a text notice, a not-enough-gold tip, a cancelled game, a room-status change), the create-room dialog's option groups and its name checks, and seat choice in a 2v2 Carcassonne room. The same goes for the ready check when a player's gold is below the bounty. I want tests that cover each of these from the player's side, so that a break in any of them is caught before release.

The existing room tests in this class end with one that checks a room titled 鲍勃房. Nothing covers what the client does when the server pushes room events, and nothing covers the create dialog beyond typing a name and pressing create. The harness's scene description binds CreateRoomDlg with no fields. Because of that, goRoomMode, goGameMode, goBountyMode, goNum and goTime are probably null under test, and calling OnClick_ToggleTeamMode or the other toggles would fail rather than exercise anything. The bubbleTip object and the 2v2 seats under Player2VS2Root are also absent, so neither the gold tip nor team seat selection can be observed. The scene description therefore has to grow first. It needs the dialog's field bindings, the bubbleTip, a Button under each option-group child (RoomMode 3, GameMode 6, BountyMode 4, Num 6, Time 4, each including a trailing child the options never use), and four RoomMemberItems with seatID 0 to 3.

For the pushed events I want to go through the real path: have the fake server push an envelope into the room with InRoom.Env, then look at what appears on the canvas. Calling the handlers directly would be quicker, but it would skip the dispatch I actually want pinned. Each event gets a negative case next to its positive one. For 105, empty content must show no messageBox, while 服务器维护 must be shown. For 111, a userid that is not ours must leave bubbleTip hidden, while our userid must show it. For 113, the client must report 游戏异常，已终止 and end up back in the Hall with the Room closed. For 106, a playerid that is not ours must leave Me.bIsGameEnd false. Status 2 for us must show 游戏已结束, set bIsGameEnd, and leave the server with no rooms. Negative cases need a short fixed wait before asserting, since a WaitFor on something that never happens proves nothing.

For the create dialog I open it in Carcassonne's Hall. I set the tutorial pref first so the tutorial does not cover the dialog, and I wait for bounty info for game 1 so the bounty options are populated. The dialog text should list every option: 2人 and 5人, 45s and 120s, 基础版 and 河流版, and both bounty lines. Choosing team mode must narrow the player count to 4人 and drop 2人. Toggling game mode 5 does not exist and must be ignored. The last choices are game mode 1, time 2 and bounty 1.

Name validation needs both boundaries. An empty name must give 房间名字不可为空. Eight characters must give 房间名字不得大于7个字. Neither may create a room on the server. A valid name should then produce a room whose MaxNum, TeamMode, GameMode, Timeout and BountyId are 4, 1, 1, 120 and 12. The Room view should show the bounty summary 基础赏金：200；上限：2000；赔率：1分10金. Asserting the server-side room, not only the UI, is what shows the toggles were really sent.

In the team room the creator starts in seat 0. Clicking the avatar of seat 2, the seat across and on the other team, must move Alice there in the UI, clear seat 0, and leave the server's single member at Seat 2. After that, dropping her gold to 100 and pressing ready should bring up NotEnoughGold saying the room needs 200 gold, and the server member must stay not ready.

I share setup between tests through small helpers: one that leaves Alice alone in her own MrJack room and returns its id, and one that opens the Carcassonne create dialog. While adding them I also move the class's closing brace down, after the new tests.